The floating amount labels the game spawns are not wired the way the scene expects. After the effect scripts are attached, one label prefab also gets an extra UILabel, which the game never gives it. As a result the "per click" label may not show the formatted saved amount; for a stored value of "12345" it should read "$ 12.34K". The labels should carry only their own effect scripts.

The loader attaches one effect script to each of the seven entries of Game.labels through a small generic Effect<T>(index) helper. Right after that it calls Game.labels[1].AddComponent<UILabel>(), which puts a second label component on a prefab that probably already has its own. The effect scripts probably find their text through component lookups, and that extra component can be what they pick up. That would explain why the per-click label on index 2 does not end up with the expected text. The stray call has to go so that each prefab matches what the scene really holds.

While I am in here, I will write the seven AddComponent calls directly on Game.labels[i] and drop the helper. It is a one-line indirection, and with the index and type side by side each slot's wiring reads at a glance, which makes an extra call like the UILabel one easier to spot. The other popup and movement wiring stays as it is. The test should set likeDislikComment to "12345" in PlayerPrefs and instantiate all seven labels. After a short run it should assert that destroythisobject2's perclick text reads "$ 12.34K", and it should keep the existing checks that label 1 rises and is then destroyed.